On a fresh install the template store is empty. When a document has no layout template attached, this code path finds nothing to fall back on and ends up with no template. It should get the default templates the same way the layout page does, so that first use works without opening that page.

Right now, when GetActiveDocLayoutTemplate returns null, the code asks for GetLastLayoutTemplateId and looks that template up with GetLayoutTemplate. On a fresh install nothing has ever filled the template store, so that lookup probably comes back null. Whatever uses myLayoutTemplateDef after that then has nothing to work with. The layout page already handles this by seeding the defaults when the store is empty, but this path never does.

I'll use the same guard here. If CountDocLayoutTemplates is below one, call ResetDefaultLayoutTemplates before reading the last template id. I'm checking the count instead of resetting every time because a reset would throw away templates the user has made. I still need to check what GetLastLayoutTemplateId returns right after a reset, and whether it points at one of the new defaults. A test should start from an empty store and a document with no template, then confirm a non-null default template is picked. It should also confirm that a store that already has templates is left unchanged.